The routine that picks a free archive name for a log file keeps the base name in a local variable called `File`. That reads like the `System.IO.File` class and makes the loop hard to follow. It should get a clear name, and the resulting file names must not change.

Today the method takes the extension from the `FileInfo`. It strips the extension from `FileName` into a local named `File`. It then loops, adding one to `count` and formatting "{0}_{1}{2}" until `System.IO.File.Exists` reports the name is free. Because the local shadows the `File` type, the existence check has to be written fully qualified. A reader then has two `File`s to tell apart in a few lines. I am renaming the local to `baseName`, which says what it holds: the name without its extension. This fits the other renames in this cleanup, such as `inGrid`, `textNode` and `disposing`.

The qualified `System.IO.File.Exists` call stays as it is. It still compiles, and leaving it keeps the edit to the rename alone. This is a pure rename, so behaviour must not change. Both uses, the assignment and the `String.Format` argument, need updating together. A test should pin down the name results. An input like "app.log" gives "app_1.log". A name without an extension gets "_1" added. An existing "_1" file makes the loop move on to the next free number.